Passing an empty chunk (InSize of zero) to the bzip2 compress and decompress routines makes the call hang and never return. An empty chunk should return straight away with nothing produced, so callers that sometimes pass zero-length data do not lock up.

Both routines size their output window from the input: OutSize is (int)InSize, and dest is allocated at that size. When InSize is zero, the copy loop into dest does nothing, because InSize is unsigned and InSize - 1 wraps to UInt32.MaxValue, which casts to -1. Execution then reaches the drain loop with a zero-byte output window. That loop is meant to empty large output over several passes, but with no room to write it never makes progress and never exits.

I could give the window a minimum size instead. That would change how the drain loop sizes and empties its output for every input, just to cover one case. Returning at the top of each routine when InSize is zero is smaller and keeps the empty case away from the allocation and both loops. Once the early return is in place, the comment explaining the wraparound no longer matters. I still need to check whether any caller expects bytes, such as a stream header, to be written for empty input.

Tests should cover:
- a zero-length call returns promptly and writes nothing, including with a nonzero InStartIndex;
- a one-byte input still round-trips.